When a secondary objective is linked to a parent item, the synopsis check for that parent is skipped or misses. It only runs when a parent node is found, and it looks up the parent by a title without the key suffix. Key parents in the synopsis table carry a title ending in "K", so the lookup fails. The linked objective's synopsis handling should find and update its key parent correctly.

Right now the block for a linked item whose parent variable is "CPT:ObjectivesSecondary" runs only when ParentNode is non-null. Inside, it takes the section index from lsNewCCTitle with Utility.GetNodeIndexFromTitle and builds the parent XPath as "VariableName[index]". A parent item sits in the synopsis table only while it is key, and that entry's title ends in "K". The plain form therefore never matches, and requiring ParentNode adds a second gate that can skip the check entirely. I'm dropping the ParentNode condition so the check depends only on the linked variable, and I'm building the path with the trailing "K".

This ties in with the forms code, which now filters titles as "name[" or an exact match. The intent there is that "CPT:Item[3]K" still matches and look-alike names such as "CPT:ItemNote[1]" do not. I still need to check how lsParentNodeItemXPath is used in the key and non-key branches that follow, in case either expects the unsuffixed form. A test should pin down that a key parent's "[n]K" entry is found when ParentNode is null, and that a parent that isn't key isn't matched.